The startup dialog file also carries the record type for one OS.cfg section, a display name plus a map from source library paths to copy targets. That type should leave this file so the file holds only the dialog, as the project gains more forms like an About box.

Right now DLLRename sits at the top of the startup dialog's file. It is a small struct with an internal Name, the section name shown in the system list, and an internal DllsDic that maps each source library path to the path it is copied to. It is built through a two-argument constructor. The dialog reads the sections of Configuration/OS.cfg and, on OK, copies the chosen section's libraries. The struct is data, not UI, and the project is adding more forms, such as an About dialog in the main menu. Keeping data types tucked into one form's file makes that file harder to follow.

I take the struct out of this file and leave the dialog's summary comment as it is. Any code that still builds or reads DLLRename, including the dialog's OS.cfg parsing and its copy-on-OK step, needs a look. Either it finds the type somewhere else in the same namespace, or it has to change. Because the type is a struct with internal members, it has to stay in the same assembly. A test should check that the dialog still lists every OS.cfg section by name, and that pressing OK copies exactly the chosen section's library mappings.